Under Mono, the test that opens the About dialog and then closes it sometimes hangs. A Close sent just as the dialog's modal loop starts can be lost, so the dialog never goes away. Closing a dialog in tests needs to work reliably under Mono.

Right now the About test reads aboutForm.Text and calls aboutForm.Close() inside one form.Invoke, then waits with Device.WaitFor<frmSplash>(false). Under Mono, a Close that lands while the dialog's modal loop is still starting up gets dropped. Nothing retries it, so the wait for the form to disappear can hang. Calling Close once more, or adding a fixed delay, still leaves a race. What I want is to keep asking until the dialog is actually gone.

I am adding a helper in the test utilities, CloseDialog(owner, dialog). While dialog.Modal or dialog.Visible holds, it sleeps 300 ms, then uses owner.BeginInvoke to set DialogResult to Cancel and call Close. It stops after 30 attempts so a dialog that never closes cannot spin forever. Setting DialogResult is the usual way to end a ShowDialog loop, and Close also covers a non-modal form. The test keeps reading the title through Invoke and then calls the helper in place of WaitFor(false). The test should still confirm that the splash was shown and closed, and that the About title was captured.